The project window's search and its close-on-open behaviour do not respond: the window listens for messenger tokens that the rest of the app probably no longer sends. Search requests should reach the project list, and opening a project from this window should close it.

Right now the window registers two string handlers with Messenger.Default: DoSearch under RequestPerformSearchInProjectWindow, and a lambda that calls Close() under RequestCanelModalWindow. The shared token constants are being consolidated elsewhere. Unused entries are dropped, and callers switch to the tokens that are actually used, such as PlayerEndResize and RefreshMaterialDownloadState. So these registrations probably listen on names that no sender uses anymore. I still need to check who sends the old tokens. I'll point the search handler at ProjectWindowToProjectItems and the close handler at ProjectWindowToMainWindowOpenProject, which already exist as constants. I could keep the old tokens and change the senders instead, but the token set is being cut down, so it is cleaner to match this listener to the surviving names.

The close handler ignores its payload, so what is sent on that token does not matter. Unregistering still happens in the Unloaded handler through Unregister(this), so nothing changes there. A test should check two things. A string sent on ProjectWindowToProjectItems should call DoSearch with that string. A send on ProjectWindowToMainWindowOpenProject should close the window.